Three bugs need fixing. The boss-hunt countdown shows the wrong hours when more than a day remains, because whole days are left out. The saved boss-hunt time drifts after saving and reloading, because the large seconds value loses precision in storage. Existing players' saved boss times must still load. Picking a weapon kind from the sort list also creates content for the wrong kind, one slot off. Players should see the correct countdown, keep accurate boss timers across sessions, and get the weapon kind they selected.

The countdown builder near the "boss hunt finished" logic returns hour, then the localized hour label, then mminute and the minute label. It never adds in `day`, so any remaining time over 24 hours shows only the leftover hours. I'll fold the days into the hour figure as `day * 24 + hour`. Evaluation runs left to right, so that should add as numbers before the string join starts, as long as `hour` is numeric, which it probably is. I prefer this to adding a separate day label because it keeps the display format and the localized text unchanged.

`isBosstime` is a long: a seconds difference plus 4 * 60 * 60. It is stored with PlayerPrefs.SetFloat, and a float cannot hold a number that size exactly, so the value rounds on every save and load. I'll store it as a string at all three write sites and parse it with Convert.ToInt64 in InitBossData. Old saves hold a float under the same "isBosstime" key. So when reading, I'll fall back to the old float value, cast to long, as the default for the string read. I expect PlayerPrefs to return the default when the stored type differs, but that is worth a check on the target platforms. The first new save then moves the player to the string form.

In the weapon loop, the code checks `KindSort[i] == 1` and then calls CreatWeaponContent(i). The kinds are probably numbered from 1 while the loop index starts at 0, so I'll pass `i + 1`. Whether every other caller of CreatWeaponContent uses 1-based kinds still needs a look. Tests should cover four things: a countdown over 24 hours, an exact round-trip of a large `isBosstime`, loading a legacy float save, and each flagged index creating the matching kind.